In PlatformToolsManager, two Android helpers use cryptic local names for their Java handles. GetCurrentLanguage calls its Locale class handle `_jc`, and GetGDPRCoumtryCode calls its telephony service object `tm`. Readers have to work out what each handle refers to. These locals should have descriptive names so the JNI code reads clearly. Behavior must not change.

GetCurrentLanguage opens an AndroidJavaClass for "java.util.Locale" and names it `_jc`. It calls the static "getDefault" on it and reads "toString" from the returned locale. GetGDPRCoumtryCode gets the current activity from UnityPlayer and asks it for the "phone" system service, holding the result as `tm`. It then returns "getNetworkCountryIso" from that object. Both names hide what the handle is. `tm` in particular could mean many things to someone who doesn't know Android's TelephonyManager. I'll rename them to `localeClass` and `telephonyManager`, which matches the existing `playerClass` and `currentActivity` style.

This is a pure rename of locals scoped inside their using blocks. Nothing outside these methods can refer to them, so no other code needs to change. The Java class names, method-name strings, disposal order and return values all stay the same. I'll leave the misspelled method name GetGDPRCoumtryCode alone, since renaming a public method could break callers and is a separate decision. No new test is needed. At most, a build check and a quick on-device run should confirm the language and country values come back as before.